Story search history breaks when a story name contains a double quote or a backslash: the saved entry cannot be parsed back, so the name disappears from the history. Names like that should round-trip through the history unchanged. The tests should also pin how the story episodes request is encoded.

Right now `StorySearchCache.SaveHistory` builds each entry's JSON with `string.Format` and drops `storyName` in raw. A quote ends the JSON string early, and a backslash starts a bogus escape, so `LoadHistory` fails on that entry. I'll escape the name as it goes into the format string. The backslash has to be doubled before the quote is turned into backslash-quote. If I did it the other way round, the backslash I add for the quote would itself get doubled and the name would come back wrong.

For the test, I'll extend the history test after `ClearHistory`. It saves a name that has both quotes and a backslash (`Say "Hi" \o/`), then checks that `LoadHistory(null).Single().name` matches it exactly. `Single` also checks that exactly one entry comes back. While I'm in these tests, I'll pin `ApiTranslator.CreateRequestStoryEpisodes`: the request starts with the id 1118 as a uint16, then the story id as a uint32. I'll use 300 as the story id, which does not fit in a single byte, so a too-narrow field would be caught.